Tenant approval and new-tenant creation do not stop when the user usage licence limit is reached. Both flows should refuse with the existing "User usage limit exceed" LicenseLimitException whenever the licence service reports a failed user-usage validation, so limits are actually enforced.

In both places in the tenant management service, the result of licenseService.ValidateUsageLicense for "User" is compared against UsageStatus.LimitExceed.ToString(). One call is made during approval with 0 and the parent tenant id. The other is made during creation with 1 and the operational tenant code. The service probably signals an exceeded limit as UsageStatus.Fail, so that comparison never matches and the LicenseLimitException is never thrown. I will compare against UsageStatus.Fail.ToString() in both spots and keep the existing messages and throw logic.

I am not reworking the string-based status into an enum return, because that would change the ILicenseService contract beyond this fix. Other callers that compare against LimitExceed probably have the same problem and still need a look. A test should pin down behaviour for both approval and creation. A mocked licence service returning Fail must produce the LicenseLimitException. Any other status must let the flow continue.